Picking through the web API books the wrong quantities and sometimes continues after a failure. A transfer request puts the full line quantity on every batch. An item with an unusual unit of measure gets its bin entry used as its quantity. Errors from posting transactions are ignored, so the bin transfer still runs. An item spread over several bins is posted once per bin. Pick lines are looked up without matching the line number. Non-bin-managed warehouses are sent bin 1. Postings must reflect the real batch, line and bin so stock stays correct.

These are several separate defects in the same controller, and all of them make the posted stock movement differ from what was picked. In the transfer request, each batch under a line gets `transferReq.Lines.Quantity`, so two batches on a line of 5 claim 10 between them. The batch container already has its own "Quantity". I should read that with `b.GetValue<double>("Quantity")` instead of sharing out the line total, because the per-batch figure is what was actually picked.

In both submit endpoints, the switch on `SystemHelper.GetUnitOfMeasure` falls through to `plannedQuantity = binAbsEntry` for any kind other than 0 or 1. That puts a bin identifier into a quantity, which cannot be intended. For unknown kinds, `decimalQuantity` is the conservative choice: it keeps fractional amounts and matches case 1. I need to change the default branch and its comment in both places.

Next, after `EvaluateTransactions` both endpoints test `pickOrder.Result` rather than the returned `result`. Any error from posting therefore does not stop the request. The code then invalidates and reloads the SU and goes on to the extra-plate and bin checks as if nothing failed. The check should be on `result.Result`, and `result.Error` should go in the Forbidden body, so a failed posting stops before any bin transfer.

Bin handling has two linked problems. The batch-number endpoint falls back to 1 when the SU is not `ToBinManaged`, so `EvaluateBatchNumbersTransactions` always gets a bin entry even for warehouses without bins. It should fall back to 0, so no bin is sent. In `EvaluateTransactions`, a `binAbsEntry` of 0 is always replaced by "ToBinAbs". That replacement should only happen when the SU is bin-managed, otherwise it brings back the same bogus bin. The same endpoint also finds `pickOrderLine` with `FirstOrDefault` but never checks for null. If nothing matches on item and batch, it should return NotFound like the SU lookup above it, instead of carrying on with a missing line.

The loop over `bins` posts one `TransactionPost` per bin, each with the full `plannedQuantity`. An item on two bins is therefore booked twice. The simplest correct fix, without rewriting how quantity would be split across bins, is to post once and stop: a `break` after `su.Invalidate()` at the end of the loop body. When no bin was given, this uses the first bin, and the comment should say so. Splitting quantity per bin would need per-bin quantities that this path does not clearly have, so I'm not doing that here. The pick-line helper near the end also returns `lines.FirstOrDefault()`, which ignores `lineNumber`. On a multi-line pick order it always hands back the first line. Filtering on `WMSLineNum == lineNumber` fixes this. It can now return null, and callers probably already handle a null from `FirstOrDefault`, but I should check that.

Tests should cover these cases. Two batches with different quantities must each carry their own amount. An unknown unit-of-measure kind must yield `decimalQuantity`. A failing `EvaluateTransactions` must return Forbidden with its error and trigger no bin transfer. A non-bin-managed SU must send bin 0 and not be overridden by "ToBinAbs". A missing batch line must return NotFound. An item over two bins must produce exactly one posting. The line lookup must return the line with the matching number, not the first.